Several comments in the port wrapper mislead readers. One claims that nulling `portManager` removes all references to active ports, though it only clears a local parameter. Another calls the CMSIS-DAP match a "correction" without saying what it matches. The port type list names types that no longer exist. The comments should state what the code actually does.

In the cleanup routine, `portManager = null` carries a comment saying it removes all references to ActivePort objects so the destructor can collect them. But `portManager` is a method parameter. Assigning null only clears the local copy, and the caller still holds its reference, so the comment overstates the effect. I'll reword it to say exactly that and leave the behaviour and the explicit GC call alone. Whether the nulling does anything useful at all is worth a later look, but that is not this change.

In the port filter, any port name containing "CMSIS-DAP" is accepted once the earlier check lets it through. The note "Corrected for …" hides that rule, so I'll state it plainly and keep the example name. The `TYPE` field comment in `CyPortType` also needs to list the current CyPortTypes values. Nothing functional changes, so no test is needed.